A superannuation payroll category can only record its calculation basis as a yes/no "is percentage" flag. It also borrows the general payroll limit period for its calculation and limit periods. That leaves no way to say a contribution is entered manually on each pay. Superannuation categories need a proper three-way calculation basis (manual entry, percentage of a payroll category, or amount per period) and periods of their own, so the screens and stored data reflect how super is actually worked out.

Right now ISuperannuationPayrollCategory has IsCalculationBasisPercentage as a bool. The UI facade exposes it as CalculationBasis, where true means a percentage of a wages category and false means an amount per period. A third option, manual entry, simply has no representation. Both CalculationBasisPeriod and LimitPeriod are typed as the shared PayrollLimitBasisPeriod, so super is tied to whatever values that enum carries for other category kinds. I'm replacing the bool with a three-value SuperannuationCalculationBasis enum and giving super its own period enums: SuperannuationCalculationBasisPeriod and SuperLimitBasisPeriod, each Weekly through Quarterly. A nullable bool would be an obscure way to encode three states. Sharing PayrollLimitBasisPeriod would couple super to entitlement categories, which still use it.

I'm renaming the interface members to CalculationBasis, SuperCalculationBasisPeriod and SuperLimitPeriod. This is probably because the data entity already has a CalculationBasisPeriod of the old type, so a matching name would collide. The data entity and the UI facade have to follow, and any mapping that reads the old members still needs a look. Existing stored values also need a look: an old true or false has to map to percentage or amount-per-period, not silently fall to ManuallyEnter, which is the enum's default value. Tests should pin that mapping and round-trip each enum value through the facade.